Timed refills lose time whenever the game restarts. When the shop's free purchase counts or the sky tower's challenge count are topped up, the saved start time jumps to "now", so any partial progress toward the next refill is thrown away. The countdown on screen disagrees with what the next launch actually grants. An exactly one-day absence also undercounts shop refills because the day's spare hours are dropped. Separately, the furnace collection time appears to be saved into the wrong slot. Refills should keep leftover time across restarts, and the furnace should collect correctly after a long absence.

The shop refill routine breaks the elapsed time into whole days, hours, minutes and seconds. Despite its name, statistics_min_time holds the day count. It then loops while at least 5 hours or any days remain. More than one day sets both shop counts to 6. Exactly one day adds 4 to each count, and the remaining hours then pay out one refill per 5-hour block, with the counts capped at 6 after each step. On every granting pass the shop stamp is rewritten to the passed-in time itself. The countdown below, 4 h 59 m 60 s minus the remainder, is taken from the leftover hours, minutes and seconds. So the timer says "2:59" left, but the next start measures from zero and shows nearly five hours again. The sky tower routine has the same shape: it stamps the passed-in day while its countdown is taken from statistics_hour_time2, statistics_min_time2 and statistics_sec_time.

There is a second fault in the one-day branch. A day is 24 hours, which is four 5-hour blocks plus 4 hours. The branch grants the four blocks but drops those 4 hours. With 1 day 7 h the player gets +4, then +1, with 2 h left over. The right result is +4, then +2 from the 11 hours now counted, with 1 h left over. I'll add 4 to statistics_hour_time in that branch, so the existing block loop handles the rest. I'll also fix the comment so it gives the correct example.

For the stamps, I could keep stamping "now" and store the remainder somewhere else. But then there would be two sources of truth. The simpler way is to stamp the passed-in time minus the unused remainder, built as a TimeSpan from the same hour, minute and second values the countdown uses. Then the next check and the visible timer measure from the same point. The stamp is written on every pass, so only the last write counts. By then the loop has finished, no days are left and fewer than 5 hours remain, so the span subtracted is small. I still need to check what the more-than-one-day branch leaves in the hour count before relying on that. The weekly event in another script gets the equivalent treatment.

Near the top, a block takes the current time, subtracts the stored time, and then saves through ShiJianLianDanShengBaoCun. The very next check reads NianLianDanShengShiJianDuqu, which looks like the furnace upgrade timer. So this block is probably meant to save the collection stamp, ShiJianLianDanBaoCun. Writing the upgrade slot here likely corrupts the upgrade timer and leaves collection measured from the wrong time. I should confirm what condition guards that block before relying on it.

Restarting alone is not the whole story. The tower panel starts a new countdown coroutine chain each time it opens. The leftover-time fix makes a near-zero countdown visible on reopen, so duplicate chains would tick too fast. The tower and event scripts need a chain counter so only the newest chain keeps ticking. I'll handle that alongside this change.

Tests should pin down the visible behaviour. The shop case stamps 7 hours ago, restarts twice, and expects 1/6 with a countdown starting "2:59:" both times, which shows the leftover survives. It then stamps 1 day 7 h ago and expects 6/6 with "3:59:". The tower case stamps 19:59:50 ago with one challenge and expects 2/3. It then reopens the panel, sees a "0:0:" countdown, stays at 2/3 after a few seconds, and reaches 3/3 a few seconds later. The furnace case stamps collection 27 hours ago and expects "12:0:0" and a payout of twelve times the hourly rate.